If a stored item is removed from its collection and then added back as the same object, the add is ignored. The item stays marked Removed and is hidden instead of coming back as changed. Re-adding the same instance should restore it, exactly as re-adding a fresh object with the same RecId already does.

Today Add returns early whenever value.Collection already points at this collection. For a stored item, removal keeps the item's Collection reference and only sets ItemState to Removed, as the test's assertions expect. So re-adding that same object hits the early return. A new Comment with the same RecId gets through only because its Collection is null. I want to narrow the guard so it skips only items that are both owned here and not Removed. A Removed item then goes through the normal path, which presumably turns it into Changed and makes it visible again. I could instead clear Collection during Remove, but the existing test asserts that a removed stored item still references its collection, so I keep that behaviour.

Clear has a related gap. It empties values but leaves each item's Collection pointing here. A cleared item added back later would then be silently skipped. Clear should therefore detach each item first. The test should gain a case where a stored item is re-added as the same instance. It should assert ItemState is Changed and that the collection holds exactly that object.